Many UI source files in the HRM project, including this Building form, carry using directives for namespaces they no longer reference. This clutters the headers, produces compiler and IDE warnings, and can hold back renaming or removing those namespaces. The imports should list only what each file actually uses.

This file in GARRERIA.HRMUI.Building imports GARRERIA.Base.Enumerates, GARRERIA.Base.Classes.Database and GARRERIA.Base.Controllers. As far as I can tell, the form body uses nothing from them. What it does use comes from Base.Forms, Base.Controls, Base.Utilities, Base.Systems, the DevExpress grid namespaces, HRMBusiness.Building and ShareUI.HRM, and all of those stay. I'll drop the three unused directives. I'm not touching any code or adding aliases. The cleanup spans many HRM UI files, and each file is pruned the same way.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are easy to miss when reading by eye, so I'll rely on the compiler rather than a text search. The check is that the project still builds with the same warnings minus the unused-using ones. There is no runtime behaviour to test. The partial designer file probably needs a look too, in case it depends on these imports.